PTFormOrder has two InitializeForm overloads, one for spot limit orders and one for cash and options. Neither is tied to the order-form interface IOrderForm, so code that holds an order form through that interface cannot open a ticket through these methods. Both entry points should satisfy the interface contract, with the current behaviour and parameters unchanged, so the form builds cleanly against the interface.

Both overloads are public and carry signatures that probably match members declared on IOrderForm. The spot one takes an operation type, a spot limit price, and an optional product and custom order size. It only sets mOpenAsSpotLimitOrder and mRequestedPriceForSpotLimit for OnLoadCore to act on later. The cash/options one takes optional position, option type, strike and tenor, and returns early when the form is in DesignMode. In VB an interface member is only implemented through an explicit Implements clause, so a matching signature alone is not enough. That is why the form does not satisfy IOrderForm today. The other fix is a thin wrapper method per interface member, but that would duplicate the optional-parameter defaults and could let them drift. Putting Implements IOrderForm.InitializeForm on each overload keeps one body per overload.

Each overload must match its interface member exactly: ByRef on position, the Optional defaults, and the parameter types. Otherwise the compiler rejects the binding. The interface declaration is worth checking for this. Related cleanup in the same build removes unused delegate declarations, including a dlgUpdateStrike here whose parameter is ByVal while UpdateStrike takes its price ByRef. A test should call each overload through an IOrderForm reference and confirm the spot path still sets the spot-limit flag and price, and that the options path still exits under DesignMode.